The managed RakNet bridge in KSSDKManagerHandler misspells the library as "RadNet" in its delegate types, its callback registration methods and its public static native callbacks. Anyone reading the code, searching for RakNet or calling those callbacks from tests trips over the wrong name. The misspelling also sits right next to RakNetHandlerManger and RakNetProxy. I want the C# names spelled RakNet consistently. The native library is not rebuilt as part of this, so the bridge must keep binding to the same native exports and behave exactly as it does now.

Right now the handler declares three delegate types, RadNetOnConnectCallback, RadNetOnLastPingCallback and RadNetOnMessageCallback, plus three extern registration methods that take them. It also has three public static methods marked with AOT.MonoPInvokeCallback. InitSDK registers those static methods with the native side before it calls KSInitializeSDK. When a reply comes in, the connect and last-ping callbacks forward instanceID, callbackId and result to RakNetHandlerManger.instance. The message callback copies messageSize bytes out of native memory with Marshal.Copy before it forwards them. All of this works. The problem is only the name: "RadNet" is a misspelling of RakNet, and it appears in public identifiers that tests and other code have to type.

The key constraint is that the extern declarations bind through DllImport("__Internal", EntryPoint = "KS_RegisterRadNet..."). The EntryPoint string is what the linker resolves against the native plugin. The managed method name is just a C# alias for it. The native exports are probably spelled with "RadNet" too. I am not touching the native build, so I keep the three EntryPoint strings exactly as they are and rename only the managed side. If I renamed the EntryPoint values as well, I would get an unresolved symbol at link or load time, which is far worse than the typo.

I could take a broader route and rename the native exports too, for a fully consistent surface. That requires a coordinated rebuild of the plugin on every platform, for a purely cosmetic gain. Another option is to keep the old managed names as obsolete forwarders. I don't think that is worth it either. The delegate types and registration externs are only meaningful inside this bridge, and the static callbacks are public mainly so the runtime and tests can reach them. A clean rename is simpler than carrying duplicate entry points.

One detail needs care. Each MonoPInvokeCallback attribute names a delegate type through typeof. Under IL2CPP or other AOT builds, that type has to match the delegate the registration extern takes, or the reverse-P/Invoke wrapper is generated for the wrong signature. So every attribute must move to the renamed delegate together with the method it decorates. The method signatures must stay identical: int instanceID, int callbackId and int result for connect and ping, and int, IntPtr, int for messages. The UDP socket delegate and its registration are already named correctly and stay as they are.

Outside this file, the test that drives RakNetProxy calls the static connect and last-ping callbacks by name, so it has to switch to the new spelling in the same change or it will not compile. Any other code that references the old delegate types or static callbacks still needs a look. A search across the project for "RadNet" should catch it. The only hits left should be the EntryPoint strings.

The test should pin down that the renamed callbacks still route correctly. It connects a proxy, invokes the connect callback with the proxy's instance id, the current CallbackId and a result of 9, then invokes the last-ping callback with 42. After the frames run, the connect result should come back as SECURITY_INITIALIZATION_FAILED and the ping list should contain exactly 42. That shows the rename changed no behaviour. A device build is the real check that the unchanged EntryPoint strings still link.